The error list that import checking builds does not look like our other data rows. Its heading row holds only an Oid of -1, with no date or description. Its lines carry a line number and error text but no link back to the heading. Neither class can be wrapped around a DataRow for typed reads of the message, date or description. I want the heading and its lines shaped the way our other row classes are, with a dated heading, a description, and lines that point at their heading. The error dialog should keep showing the line number and message.

Today LLErrorDR is built from a whole DataSet through the base constructor that takes a table name, using its TableName constant "LLError". ConstructDataSet adds a heading table with a single Oid column and one row of -1. The lines table has a "Line" int and an "ErrorText" string. AddErrorLine numbers lines as the row count plus one, and DataSetContainsErrors checks whether any lines exist. LLErrorLineDR already takes a DataRow but has no column layout of its own and no accessors, so nothing in the code can read a line's message through a typed property.

I'll give both classes a static DBColumnDefinitions that returns a fresh DataTable. The heading gets Oid, Date and Description, and each line gets Oid, LLError and Message. ConstructDataSet will assemble those two tables and seed the heading with Oid 1, the current time and an empty description. AddErrorLine will then write the count-plus-one Oid, a heading reference of 1 and the message, so every line points at the one heading. LLErrorDR will take a DataRow like its sibling, and it gains Date and Description properties. LLErrorLineDR gains Message. Both class comments will say plainly that these are not database tables. I'm dropping LLErrorDR.TableName and the DataSet constructor rather than keeping both shapes. Any caller still using either has to be found and moved to the new shape.

The dialog's grid columns are bound to "Line" and "ErrorText", so they must switch to "Oid" and "Message". Otherwise the grid shows empty cells. Tests should check several things. A freshly built set has exactly one heading row with a non-null Date close to now and an empty Description. DataSetContainsErrors is false until AddErrorLine is called. Successive lines get Oids 1, 2, 3 with LLError 1 and the given Message. The typed accessors read back what was stored.